The ARGIS module's request-building code uses misleading local names. The JSON request payload is called `path`, the service client is called `cseRest`, and similar leftovers such as `getFilterDate` and `htsloantype` appear in the related page. These names make the code harder to read and review. The names should say what things are, and behavior must not change.

In the two handlers, one for the payment-status event and one for the housing-loan update, each builds a `JObject` with `srvcID` "F200", an `eventTyp`, `tid` and `uid`. Each stores it in a dynamic named `path`, creates a `RestService` named `cseRest`, calls `CallService("ARGIS", path)` and then `showProgress()`. The object is a request body, not a path, and "cse" is unclear. I rename them locally to `request` and `restService`. Both are method-local, so nothing outside these handlers depends on them. Call order, payload keys and the service name stay exactly the same.

The companion page gets the same treatment. `htsloantype` becomes `loanTypes`, `regNo1` becomes `matchingLoans`, and the misspelled `getFilterDate` becomes `getFilterData`. The method is public, so I still need to search the project for any other caller and update it. I also update the comment that names it. No new behavior is intended. A check only needs to confirm that the project builds and that each handler still sends the same request to "ARGIS".